When a state operation (select, save, update, delete) fails, the data-access method runs the stored procedure again on a connection it has just closed. Failures should instead return a plain "nothing done" result: 0 for counts, null for readers.

The select, save, update and delete state methods in this class each end with ObjSql.Disconnect() in a finally block and then a fall-through return that calls Mst_Sp_StateData again with the same prams. This goes through GetDatareaderProc for the reader method and ExcuteProce for the save, update and delete methods. The normal return is probably inside the try, so this trailing line only runs after an exception was caught. At that point the procedure runs a second time on a connection that was just closed. The likely outcome is another exception escaping the handler, or a repeated write. The same pattern appears in the other Component data classes, and I'm fixing them together.

I'll make the fall-through return 0 for the int methods and null for the SqlDataReader. Rethrowing is an option the structure suggests, but it would change the contract for callers that probably check return values. Callers that use the reader still need a look for null handling. A test should force a failure and check that the procedure runs only once and the method returns 0 or null.